Loading an OPML feed leaves the HTTP response open after the feed is parsed, so connections can leak over repeated fetches. Cached podcast artwork sometimes fails to load or comes out blank. The feed response should be released once it is read, and cached images should decode reliably.

In the OPML fetch, the Select projection casts the web response to HttpWebResponse into a local that is never used. It then returns the parsed OpmlFeed without ever closing the response. The cast already hints at the fix. I'll wrap that cast in a using block so the response is disposed once OpmlFeed.FromXmlStream has consumed the stream. That only works if the parsing reads the stream fully before returning, which it probably does, though I should confirm that FromXmlStream doesn't defer reading. Disposing the response inside the Rx projection runs per emission, which is fine since each request yields a single response.

For the images, the BitmapImage is given memStream through SetSource, but the stream was probably just written to or copied into, so its position sits at the end. SetSource then reads nothing. Resetting Position to 0 before SetSource fixes this. A test should load a cached image and check that the resulting WriteableBitmap has nonzero dimensions.